The absence list page cannot be put together yet: the view builds its list state from the list frame and the controller, but the state has no way to be created that way. It also cannot look up an employee or absence type from a typed value (in a row or in the filter), cannot show an absence's history, and leaves the fast-entry tab without a controller to save through. Separately, taking over the half-day flag from the row above copies it as a number instead of a yes/no value. The single-entry and fast-entry pages should work end to end.

The view's Initialize creates an EEAbsentTimeController and then an EEAbsentTimeCBListState from VEEAbsentTimeCBListFrame1 and that controller, and adds the state to the controller. The list state has no such constructor, so I add one. It passes frame.Grid and the controller to the base, keeps frame and controller, and creates fresh root, history and EmployeeShort objects. It also fills the list-display filter combo from a ListDisplayOfEmployeeEnumStringList and resets the filter fields. The disposal chain already detaches the frame and grid and disposes the employee, history and root, so these objects have to exist from the start.

The fast-entry page gets its own state class, and that class saves through whatever controller it is handed via SetController. If nobody hands it one, FastSave and DateHasError would fail on a null controller. The list state owns both the frame and the controller, so I wire it there with mFrame.VEEAbsentTimeFastListFrame1.GetState().SetController(controller). The frame's GetState accessor still needs a check. I am not giving the fast state its own controller, because both pages belong to the same company and view, and sharing the controller keeps company and error display consistent.

The lookups go to the controller's search forms. SearchEmployee looks up the typed text in the current company, and only opens the dialog when mustShow is set. Its name argument goes unused for now. SearchAbsentTime asks for the absence type valid at the row's valid-from, read as a VDate from column 4 of the current row. That matters because an absence type can differ over time. The filter lookup has no row, so it passes an empty VDate. It only writes the chosen key back into the filter field when the dialog returns OK and something is actually selected, so that a cancel does not wipe what the user typed. GetHistoryData returns every version when complete is set, and otherwise only the active effective ones, keyed by the root's object id.

The half-day column (12) holds a checkbox. When a new row takes over the half-day flag from the row above, the code currently reads that cell with GetCellValueAsFixed, which treats a boolean cell as a numeric value. The pre-values form also treats half day as a check box. Reading the cell with GetCellValueAsBool keeps the type the column expects.

Tests should cover several cases. Constructing the view initialises the state without errors, and the filter combo is populated. A fast-entry save after construction reaches the controller. Cancelling the filter lookup leaves the filter text unchanged. Complete and non-complete history return different sets for a versioned absence. With the half-day transfer ticked, a new row copies a checked half-day as checked and an unchecked one as unchecked.